Tournament chat is inconsistent about who sees what. The decoration notices go to the host alone: that decorations are on the ship for the tournament, that they have been taken back, and the request to clear items off blocked decorations. The rest of the crew sees furniture appear and vanish with no explanation, and the players who could move the blocking items never see the request. Every tournament announcement, including these, should reach the whole lobby. Helper names that hide what a call actually does should be made clear, so the call sites state their intent.

Today the tournament code sends its announcements through ChatUtil.Send with a chat: true argument. That covers day results, wipes, quota messages, routing lines, the circuit kit line, the per-day breakdown and the series summary. The decoration service sends its three notices with whisper: true. The two flags suggest two separate delivery modes, and the whisper path keeps those notices with the host. The "take the items off" message is the worst of them. It lists up to three blocked decorations and is sent once while the revert retries every 5 seconds until the generation changes, and the crew who could clear those items never see it.

The messages are all meant for the same audience: everyone in the lobby. So I want ChatUtil.Send to have a single flag that says the message goes to everyone, and I will call it broadcast. I rename rather than flip the decoration calls to chat: true, because the old chat/whisper pair was how the wrong audience got picked in the first place. It offered two booleans that could be set in any combination. With one flag named for where the message goes, each call site reads as a plain statement. Every chat: true in the tournament file becomes broadcast: true, and so do the three whisper: true calls in the decoration service. I expect the text of each message to stay the same. Only the delivery changes.

Two other helpers are being reshaped at the same time, and this file calls both. TournamentApply.GoToCompany takes a flag named unload. When the run is over it is passed true, next to the comment saying the next /load starts fresh. On a company day it is passed false. The name tells a reader nothing about what the flag does to the ship. Judging by the new name, what it controls is probably the lever, so the parameter becomes lockLever, and the three call sites keep their values: true after PostResults in both end paths, and false on a company day. ItemSpawner.SpawnOnShip gains a positional second parameter, and its output list is renamed to spawnedObjects. WithdrawRunBank passes null for the new parameter and hands over its spawned list under the new name. Both helpers need a look to confirm that null and these boolean values keep today's behaviour.

Some edge cases I want to keep in mind. WithdrawRunBank must still remove from BankStore only what actually spawned, so anything that fails to spawn stays banked. The blocked-decoration warning goes out to everyone now, so the crew gets the retry loop's one warning, not only the host. The comment says it warns once and then retries every 5 seconds, so this should not flood chat, but I will check that. The death message in the mid-day end path and PostResults' per-day lines should still go out in the same order, because only the flag name changes.

Because these are named arguments, any caller left on chat:, whisper: or unload: fails to compile once the signatures change. The compiler will catch every call site, including ones in files outside the tournament code. I still need to grep for positional uses of GoToCompany and SpawnOnShip, because those would compile silently against the new parameter order.

A test should confirm that a broadcast message reaches a non-host client, especially the decoration placed, removed and blocked notices. It should check that GoToCompany with lockLever true, after a finished or missed-quota run, leaves the ship in the same state the old unload: true did. It should also confirm that a company-day withdrawal spawns the banked items and strikes only those items from the store.